The guild chat keeps its background polling running after the chat's GameObject is deactivated. Reactivating it can then leave more than one poller alive. Hiding the chat should stop all of its background work, and showing it again should resume exactly one poller, with no leak or double polling.

The chat screen probably starts its polling coroutine through Host when it becomes active, and nothing stops it on deactivation. Host keeps the running routines in a private static `coroutines` list, so an orphaned routine keeps ticking on every `Host.Frame`. Each reactivation then adds another routine. I want the routine's lifetime tied to the component: stop it on disable and start a fresh one on enable. I prefer that to having the loop check `activeInHierarchy` and exit by itself, because that leaves a stale entry in the list until its next tick. A quick disable and enable could also race and leave two routines running. Other components that start Host coroutines probably need the same look.

The test should extend the existing chat scenario. It deactivates `go`, lets time pass with `Host.Run`, reactivates it, and waits for the input collider to come back. Then it reads the list by reflection over many short frames. The peak count must be exactly 1. After a final deactivation and more frames, the list must be empty.